The potion-training screen's code is hard to follow because most of its locals have generic names: `gameObject`, `gameObject2`, `component`, `list`, `num`, `flag2`, `text`, `text2`. This is worst in the one-key upgrade planning. There, one counter holds the remaining experience, a list holds the plan, one string holds the tip message and another holds the request payload, and none of the names say which is which. I want each local to say what it holds, so the screen can be reviewed and maintained safely. Behaviour must not change at all: same UI wiring, same upgrade plan, same request text, same tip messages.

The class builds a scroll list of potions and offers a one-key upgrade. The setup method looks up `potions_scroll_view` and then `btn_one_key_upgrade`, reusing one `gameObject` local for both. The button's click goes to `On1KeyUpgrade`, and whatever that second lookup returned, possibly null, is passed to `Guide`. `SetList` walks `GameRuntimeData.UserItemInfo`. It collects keys of null or zero-count entries so they can be removed after the loop, and clones the `potion_item` template for each type-3 item. The planning method then computes the experience still needed up to the card's cap, greedily assigns potions to a list of `OneKeyUpgradeItem`, and either sends a JSON-like `uselist` or pops a tip.

Nothing is broken. The problem is readability: `num` means a potion count in `On1KeyUpgrade` and the remaining experience in the planner, and `flag2`, `text` and `text2` carry no meaning. A reader has to trace every assignment to know which string is the tip and which is the request body. That is exactly where a later edit could swap them by mistake.

My approach is a pure rename. The names will be `child` for the reused lookup, `emptyKeys`, `gridObject`/`grid`, `template`/`potionObject`, `potionCount`, `planned`, `tipText`, `plan`, `expNeeded` and `useList`. I considered splitting the reused `gameObject` into two separate locals, one for the scroll view and one for the button. I am deliberately not doing that. `Guide` must still receive the button lookup's result, and one local named `child` keeps that flow identical without tempting anyone to pass the wrong object. The only structural touch is folding the `UIEventListener` temporary into `UIEventListener.Get(child).onClick = ...`. That is the same call and the same assignment.

Edge cases are mostly about not disturbing control flow while renaming. The do/while in the planner must still decrement `expNeeded` and check `value.total_num > value.use_num`. The branch for a potion worth more than the remaining need must still use it once only when it is the last entry and `expNeeded > 0`. The check that sets the generic `Text00722` message must still test both `!planned` and an empty `tipText`, so the cap message `Text00721` is not overwritten. The `plan[k] = value` write-back matters because `OneKeyUpgradeItem` appears to be a struct and is copied on read. The `grid` name is a UIGrid in `SetList` but a GameObject parameter in `InitPotionItem`. Those are separate scopes, so there is no clash.

There is nothing else to update in the shown lines. The explanatory comments still describe the logic correctly, and the message string `"position_item not found !"` stays as it is. I still need to check the rest of the request callback in the planner for any leftover reference to an old name. The compiler would flag one anyway, since the old locals no longer exist. Other UI classes are getting the same kind of renaming, but each one stands alone.

A test should confirm that behaviour is identical. For a given card level, exp, cap and potion inventory, the generated `uselist` string should match exactly. That includes entries whose `use_num` is 0 and the `item_id`, `item_num`, `use_id`, `use_type` order. When the card is already at its cap, the tip should be `Text00721`. When potions exist but nothing gets planned, the tip should be `Text00722`. When no type-3 potions exist, `On1KeyUpgrade` should show `noenoughfruit`. Zero-count inventory entries should still be removed after `SetList`.